The race test base class carries its own reflection helpers for reading and writing private fields. Race tests, career tests and the visuals sound tests all reach them by inheritance. The UI test side probably needs the same kind of helper, which leaves copies of the same logic in more than one place. The same is true for pressing a UI button and for building screen prefabs. I want the race and visuals tests to use one shared set of test helpers from the UI test code. Each file should then stop depending on private copies in the race base. Test behaviour should not change.

Right now the race test base class defines two static reflection helpers. Field<T>(object, string) walks from o.GetType() up through BaseType. On each type it asks for the field with Instance, NonPublic, Public and DeclaredOnly binding flags. It returns the first match cast to T, or throws MissingFieldException. SetField(object, string, object) is the write side. The base also has a ScreenPrefab helper and builds race shaders and paints inline inside RaceAssets. The derived race tests use Field to reach private members such as hudMessage on the HUD, RaceDetails on the race object and m_desc on PELVALIXCar. They use SetField to write back a modified CarDesc. The visuals sound tests also inherit from the race code and call the same helpers on CarSound internals.

The need is duplication. Shared UI test code in the Tests.UI namespace also needs to poke private fields and press buttons. If each fixture family keeps its own copy, the helpers drift apart. I'd rather have one static Kit class that everyone imports. It should hold Field, Set and Press, with a Prefabs helper for screens beside it. So in this file I add a using for Tests.UI. I replace every bare Field<...> with Kit.Field<...> and every SetField with Kit.Set. The argument order stays the same: object, then name, then value. The base class drops its own Field and SetField.

I could have left Field and SetField on the race base as thin forwarders to Kit. That keeps the call sites untouched, but it preserves two names for one thing. The visuals tests would still reach reflection through an inheritance chain they don't otherwise need. Explicit Kit. calls make the dependency obvious. They also let a Tests.UI fixture use the same code without deriving from the race base. The rename from SetField to Set is short and reads fine next to Field.

One subtle point matters here. PelvaLix.CarDesc is used as a value that is read, mutated, then written back. The code reads desc, changes gearBox.gearShiftingDelay or engine.revLimiter and cutRPM, then calls Set with desc. Whether CarDesc is a struct or a class, this write-back keeps working, as long as Kit.Set writes the boxed value into the field. Kit.Set must also find fields declared on base types, the way the old Field loop did. Private fields like hudMessage may live on a base of the HUD type. It also has to work on non-MonoBehaviour instances, like the nested CurveValue created through Activator in the sound tests. I still need to check that Kit's lookup walks the type hierarchy and includes non-public members. Its failure on a missing name also needs a look, so a typo still fails loudly.

Other places change with this. The career tests switch Press and SetField to Kit. The base replaces ScreenPrefab with Prefabs.Screen and moves the shader and paint registration into a CarShaders helper. The event race test and the visuals sound tests switch to Kit too. I need to grep for any remaining bare Field(, SetField( or ScreenPrefab( under Tests.Race and Tests.Visuals so nothing fails to compile. In this file the engine-blown setup, the gear-shifting-delay car, the HUD message checks and the RaceDetails assertions are the call sites to convert.

For verification, the existing assertions already exercise the helpers. They read hudMessage and check IsPlaying("Over_rev") and IsPlaying("EngineBlown"). They compare RaceDetails.GearQuality and NitroEnd. They rely on the modified m_desc, which is what makes Stats.EngineBlown true and rpm exceed 7070. If Kit.Set failed to write, the engine-blown test would fail. A small direct test of Kit.Field and Kit.Set on a private field declared in a base class would pin down the hierarchy walk explicitly.